The software view model carries dead code that analyzers and the IDE flag: `CheckSshSupport` assigns a local from `SoftwareManagementModel.Session` that is never read, and the default-choice fallback casts `_zeroFoundChoice` to `SystemImageChoice` needlessly. The noise should go without changing behaviour.

`CheckSshSupport` reads `SoftwareManagementModel.Session` into a local named `session`, then ignores it. It only sets `ShowSshDisabledWarning` to false and mirrors that into `EnableSshCommand.CanExecute`. The unused local is a warning and suggests SSH logic that does not exist. I will drop the line rather than wire the session into the check, because that would change behaviour, and this pass is meant to leave behaviour as it is. The property getter probably has no side effect the method depends on, but that is worth a quick look before removing it.

In the fallback where `firstInstalled` is null, the code coalesces `firstSupportedSystemImage` with `(SystemImageChoice) _zeroFoundChoice`. `_zeroFoundChoice` is probably already a `SystemImageChoice` or a subtype, so the `??` still types correctly without the cast and the selected choice is unchanged. Sibling view models get the same treatment: a redundant cast in a conditional and an awaited result routed through a temporary. Existing tests should pass unchanged. The one thing worth pinning is that `SelectedChoice` is still `_zeroFoundChoice` when no base system image is present.